Filtering the variable list in the visual manager editor throws a NullReferenceException when a variable has no instance name or no variable name. Those entries should just be matched on the fields they do have, so that searching keeps working and does not break the editor view.

The filter method calls IndexOf with OrdinalIgnoreCase on _variableInfo.InstanceName, VariableName and VisualizationQualifiedPath. Then a match at index 0 on any of the three counts as a prefix hit. When InstanceName or VariableName is null, the IndexOf call throws before any comparison runs. Some variables probably have one of these names unset, so typing into the search field fails on them. I coalesce each of the two to an empty string before the call. An empty string gives -1 for any non-empty search text, so a missing name simply never matches, and the other fields still decide the result. I do this instead of adding separate null checks with extra branches. It keeps the index variables and the later conditions exactly as they are.

I leave VisualizationQualifiedPath as it is, because I have no report of it being null. Whether it can be null still needs a look. A test should build a variable info with a null InstanceName and another with a null VariableName, then run the filter. It should check that nothing throws and that matching on the remaining fields still works.